The end-to-end test suite is slow and has tests that overlap: several start the whole game to check a behaviour that another test already covers. Remove those that add little so the suite runs quicker, without losing coverage that matters.

In this mini-games test class, ThePuzzleOpensFromItsEntryAndOfflineCloses starts a full game to the hall, then runs "entry activity_thePuzzle", waits 30 and lists the screens. It checks only three things: a tap landed on an activityScroll g-numbered Button, no puzzle screen is open, and nothing went to the error output. That is the same "the entry needs the server, offline nothing opens" pattern the escape test right after it checks. It probably says nothing the escape test does not, but it still costs a whole game start.

I am deleting the test rather than merging it into the escape one, because I only need to keep that pattern once. The same pruning is happening in the other test classes, where some tests are removed or merged. The escape test stays as it is. Before I delete this one, I still need to check that no other part of the suite depends on the puzzle entry being tapped.